The cow card tests never check that adding an event for a cow actually reaches the backend. A test is wanted that opens cow 104's card, goes through the add-event screens, picks the VACC event, saves it, and confirms the backend herd now holds that event dated today. The seeded herd should be left unchanged afterwards.

Other cow card tests in this class already use the mobile app end to end through _app.Host.Tap and _app.Screen. None of them follows the add-event path: tap GoToAddEventCommand, wait for VetlistEventListViewModel to load its List, select an entry through SelectEventCommand, then save on AddEventViewModel. I will drive that path from OpenCard(104) and pick the VACC row by its index in events.List, since the tap target takes an "@List[i]" path. The list may be empty when the screen first appears, so I wait with _app.Until for a non-empty count before reading it.

The assertion should be one VACC event on herd 101's cow 104 whose EventDate.Date is DateTime.Today. Counting exactly one, not just "any", should catch a save that posts twice. Because the backend store is shared, I copy the cow record with DranovexApi.Store.As<CowRec> before starting and put it back in a finally block. The edit test next to it already protects the seeded herd the same way.